The controls on the land-data import form have generic names that hide what they do. The text box that carries the new owner code between the two inserts is called searchTextBox. The checkbox that fills in a missing LoaiDon is clearTypeCheckBox. Buttons that run specific updates are called stopButton, zoomInButton and similar. Anyone reading the import routines has to open the designer to learn what each control really is. Every control should carry a name that matches its job and the project's naming style, and the form must behave exactly as it does now.

The import routines refer to the form's controls throughout. UpdateAreaFromMap, ImportNewOwners, ImportFromExcel2 and ImportCertificateNumbers all show progressBar, step it up to 100 and wrap it to 0, then hide it. The Excel routines check previewGrid.DataSource before they start. ImportCertificateNumbers reads clearTypeCheckBox to decide whether to give LoaiDon 3 to parcels that lack it. ImportNewOwners writes the new code into searchTextBox.Text and then reads it back for both the CHUSD insert and the THUADAT insert, so that text box is what links the owner row to the parcel row. It has nothing to do with searching, and the name misleads anyone trying to follow that link.

The cause is naming, not logic. The fields in the designer file are generic UI names, and several are wrong for what the control does. stopButton and startButton are really the two source-origin update buttons. zoomInButton and firstPageButton run data updates. landUseCheckBox gates the short origin-code update. The rest of the project names controls with prefixes and Vietnamese abbreviations tied to the data: prbar, dgvExcel, txtMa_CSD, chkCapNhatLoaiDon, chkCapNhatSoPH, chkCapNhatNguonGocTat, chkCapNhatNNChiTiet, and btnCapNhat... for each action. I am going to move the fields to those names so that a reader can tell from the name which column or step a control drives.

All of these are fields of one form split across partial-class files. The declarations, the designer's InitializeComponent, and every handler have to change together, or the build breaks. That rules out a gradual approach, and it rules out leaving the old field names with comments added, because the misleading name would still be what people read. Adding alias properties would give each control two names and make the mix worse. A straight rename across all the partial files is the honest fix. The designer section that creates each control also sets its Name, so that has to follow. I still need to check whether any resx entries are keyed by the old names.

Behaviour must not move at all. The SQL strings, the Replace("'", "''") on DiaChiDat, the DienTichXayDungCu filter, the LoaiDon 3 update and the wrapping progress logic all stay exactly as they are. Only the identifiers change. I also have to update comments that quote control names. One comment in the RefreshLandRecords area says the description columns are written only when noFeeCheckBox is checked, and it has to name chkCapNhatNNChiTiet instead. A stale name in a comment would bring back the confusion this work removes.

Edge cases are about references I might miss. Event wiring in the designer ties each button's Click to its handler, and those lines have to name the renamed fields. There are also entries such as countLabel, headerPanel, contentPanel, sidePanel and footerPanel. Some of these probably keep their names, and statusPanel probably becomes panel10. I will check each control in the creation list against its declaration so that none is left half renamed. Any string lookup by control name, for example through Controls[...], would still compile but fail at runtime, so I will search for quoted old names as well.

For testing, a clean build is the first check, since a missed reference shows up as a compile error. After that I want a smoke test on a small commune dataset. The Excel preview should still gate the import buttons. The LoaiDon checkbox should still trigger its update. In ImportNewOwners, each inserted CHUSD row's Ma_CSD should still equal the Ma_CSD of its THUADAT row. The progress bar should appear, wrap and hide as before.